When an order is completed with a quantity other than planned, the backward target calculation only rescales the operations and the positions under each operation. Materials and sub-assemblies sitting directly under the main position keep their original targets. They should scale with the delivered quantity, so that matching actual to target during completion works for every position, not just the operations.

BerechneSollMengenRückwärtsOhneSpeichern walks the operations backwards from the requested quantity and fills the hashtable with new targets. With unterPositionen set, it scales each operation's children by that operation's ratio. Any other position directly under the main position, which is not an operation, never gets an entry. The completion matching reads targets from this table, so those positions are probably matched against stale values or skipped. The fix I want is to finish by scaling every non-Arbeitsgang child of auftrag.HauptPosition by the ratio of menge to HauptPosition.MengeGesamt. I convert menge into the unit of MengeGesamt before dividing, and keep each position's own unit on its result.

There are guards I need. MengeGesamt might be null or zero, menge might be null, and a position might have no SollMenge. In any of those cases I leave the position alone instead of dividing. I skip operations on purpose because the backward walk already handled them. The doc comment needs a line saying these positions scale with menge. A test should complete an order at a new quantity. It should check that the operation's target still follows the backward calculation, and that a material position's target changes by menge/MengeGesamt.